When a bill's version changes or a refresh is forced, the rebuilt item table can contain the same barcode row more than once. This happens when one row matches filter clauses that land in two different batches. The cached version is also recorded before the rebuild finishes, so a failure partway through leaves a half-built cache marked as current, and it is not rebuilt on the next pass. Each matching row should appear exactly once, and the version should be marked current only after a full rebuild.

Right now, when `pmcm.SmBillVersion` differs from `smBillVersion` or `ForceRefresh` is set, the code loads the child table and writes the new version into `pmcm.SmBillVersion` straight away. It then clones the schema of `allBarcodeTable` and builds a `RowFilter` string clause by clause. Each time that string passes 200 characters it applies the filter and imports every row in `DefaultView` into `pmcm.ItemTable`. The remaining clauses are applied once more at the end. Nothing stops a row that one batch already imported from being imported again by a later batch, and the existing comment even says so. If anything throws between the early version assignment and the end of the block, the model keeps the new version with an incomplete `ItemTable` and `ChildTable`, and the version check skips it afterwards.

I'll keep a `HashSet<DataRow>` of the source rows already imported and import a row only when `Add` returns true, both in the batch flush and in the final pass. Using row identity avoids depending on any key column. I considered merging all the clauses into one filter, but the batching is there on purpose to keep each expression short, so I'll keep it. I'll move the version assignment to after `ChildTable` is copied and update the comment to say a row is imported once. A test should build children whose filter clauses overlap across a batch boundary and check that no row is duplicated. It should also check that an exception during the load leaves the old version in place.